In the new-scenario panel, pressing Return or double-clicking with no scenario selected still tries to start a game, using an invalid list index. Starting should do nothing until a scenario is actually chosen, matching the behaviour wanted in the new-game panel.

Right now OnStartNewGame returns early only when m_dlcNeeded is set. The key handler calls it on Return even when the Start button is disabled, and a double-click reaches it too. So with an empty selection it goes straight to GetListingMetaData(m_FileList.selectedIndex) with a negative index. That probably yields bad metadata or throws, rather than cleanly doing nothing. The disabled button does not help here because neither path goes through it.

I am putting the guard inside OnStartNewGame rather than in each caller. It is already the shared entry point, and the existing comment says both Return and a double-click reach it. I am adding selectedIndex < 0 next to the add-on check. The Return-key comment needs updating so it says an empty selection is also rejected. The same gap exists in NewGamePanel and gets the same check. A test should press Return, and separately trigger a double-click, with nothing selected, and confirm no game starts and no exception is raised. It should also confirm that the add-on case is still rejected.